When the bombtrap skill is used, the bomb is supposed to be thrown a short distance in front of the player before it settles. Instead, the throw loop ends at the wrong moment, so the bomb does not land where it should. Separately, a bomb that explodes still counts as discovered. Both should behave correctly.

The launch loop in the bombtrap behaviour compares the absolute `Time.time` against `_bombLerpScale._lerpTime - 0.5f`. That mixes a wall-clock value with a duration. Once the game has been running longer than the lerp time, the loop exits at once and the bomb never travels forward. Before that, it runs for a length of time that depends on scene age. The progress calculation inside the loop already uses elapsed time, `Time.time - _bombLerpScale._timeStarted`. So the fix is to use that same elapsed measure in the loop condition, which leaves the early cutoff of half a second before the lerp ends unchanged.

In the trigger handler, when another player's collision sets off the bomb, I also clear `_isBombDiscovered` next to `_setToExplode`. That way an exploding bomb no longer reports itself as discovered. The test waits more frames and asserts that the bomb sits roughly half a unit ahead along the player's forward axis and rests on the ground.